In the final suitcase scene, the pipe puzzle does not register a win when the last block move is a short drag that only reaches its cell by snapping on release. The player has visibly solved the field, but nothing happens. Also, reopening the suitcase after it has been opened shows no ropes, even though they were visible when the lid came off. An empty-handed tap on the reopened scene probably fails as well. Solving should count however the last block arrives. A reopened, unlocked suitcase should look and respond the way it was left. The tests should cover both cases.

The scene code checks the pipe game when a block commits a step during the drag. It does not check when a block is released. In the release branch, the dragged block is snapped to the nearest cell with MoveFigure and m_pipeGameDrag is cleared, and apart from the move sound, nothing more. So if the final block arrives by that snap, the field is solved but "final_pipe_game_win" is never set. The fix in the scene is to call CheckPipeGame right after the snap. The test also has to change, because as written it never reaches this path.

The current end-to-end test solves the blocks first with drags of 1.3 cells. Each of those commits its step during the drag. Only after that does it turn the pipes, so the win is always triggered by the last pipe tap. To reach the release path, I swap the order. The pipes get turned first. Then comes the blocked-move check and the solution moves from SolveBlocks, and the last move is a drag of 0.7 cells. That is over half a cell, so it should only land on release. DragBlock gets an optional cells share that defaults to 1.3, so the existing callers stay as they are. Before every block move I assert that the win flag is still absent. That shows neither the pipe turns nor the earlier moves win on their own, so the flag, asserted at the end, has to come from the snapping release. The checks on m_index and on corner 6 stay the same. They confirm that the 0.7 drag really moved the block one cell and did not fall back.

One edge case is which direction the last solution move goes. The drag scales both axes by the same share, and each move has shiftX and shiftY as one step. Whichever axis is used, 0.7 of a cell is past the halfway point, so the nearest-cell snap should pick the target. The blocked-move assertion stays before the solution moves. It still checks that a 1.3 drag into an occupied cell leaves the corners unchanged.

The second problem is reopening. The constructor always creates m_ropeLeft and m_ropeRight hidden. HideTop shows them when the lid comes off, but a scene rebuilt after "final_open" never runs HideTop. I set their visibility from "final_open" instead. The pick-up branch for an empty hand, guarded by Player.CurrentItem == null, then reads items that a rebuilt scene probably never creates. So a tap would likely dereference null. I guard that branch on m_sprayItem not being null. That seems better than creating those items in the opened state, since the player already has them.

For the test, after "final_open" is asserted I press BackM, reopen Final, and let frames run. Then I assert that m_ropeLeft is visible and tap at the same local point the scissor drop aims at. Reaching the following scissor drop on the rebuilt scene is the test that the tap did not throw.

Other fixes go in alongside this one: the TV spark sound is now conditional, the shoe shelf seeds from "shoe_shelf_open", the exit-button flag reads its value rather than just its key, and sound re-initializes after Deinit. Those have their own tests or comments. This file only needs the suitcase changes described above.